When the mobile app posts a temperature/humidity reading with its bearer token, the reading does not come back with the signed-in login name as 记录人 (recorder). It should be recorded under the token's subject, the same login name the phone signed in with, so the quality records show who actually took each reading.

The JWT bearer scheme is registered with plain AddJwtBearer(), and the tenant-keyed validation parameters are configured separately. By default the JWT handler maps inbound claim types, so the token's "sub" claim probably arrives on the principal renamed to the long NameIdentifier URI. Code that reads the recorder name from "sub" would then find nothing, and the reading is stored without the login name. The narrowest fix is to turn off MapInboundClaims on the bearer options so claims keep their JWT names. Remapping in every controller to look up the URI type would also work, but it spreads the quirk around. I still need to check whether any mobile code reads the mapped claim types, because those reads would break with this change.

The test signs in, then posts to temp-humidity-legacy with a unique location string so it can't collide with other rows. It asserts that code is 200, then reads temp-humidity/today with the same token. It pins that the single row for that location has recorderName "admin", the login used by SignInAsync. Going through the real host exercises the actual authentication pipeline, not a mocked user.